The pause menu code in OnGUI and LateUpdate compares MenuActive against a throwaway local `b` that is always true. This is noisy and confusing for anyone reading the code. The checks should read plainly, and the menu should behave exactly as it does now.

Right now OnGUI and LateUpdate each declare a local bool `b = true` and test `MenuActive == b`. That is just `MenuActive` written the long way, with an extra variable. The comparison appears three times: twice in OnGUI and once in LateUpdate. In OnGUI it picks between the paused state (renderer on, cursor shown, timeScale 0) and the running state, and it decides whether to draw the "Back to game" button. In LateUpdate it gates the "Escape pushed" print. I'll drop the locals and test `MenuActive` directly. I won't move the repeated condition into a helper, because that would add more indirection than the three checks need.

Nothing should change in behaviour. The P and JoystickButton7 toggle still flips MenuActive in LateUpdate, which keeps running while timeScale is 0, and OnGUI still forces the cursor, renderer and timeScale from the flag on every event. A quick manual check is enough here: pause and unpause with both keys, confirm timeScale goes between 0 and 1, and confirm the button still closes the menu.